The latency monitor has two problems. First, when one network adapter's raw socket fails to set up, for example without administrator rights, that socket is left open instead of being closed. Second, when the receive loop hits a lasting socket error, such as an adapter going down, it retries in a tight loop and pins a CPU core. Both should stop, so the monitor cleans up after itself and stays light while a fault lasts.

The start routine loops over the adapter addresses. For each one it creates a raw IP socket, binds it, and switches on receive-all. If any step throws, the catch only records the first error message. The socket is declared inside the try, so the catch can't reach it. Stop closes only the sockets in its list, so a socket that failed partway through setup is never closed. I'll declare the socket as nullable before the try and call socket?.Close() in the catch. The null check covers the case where the constructor itself throws. I'll note in the comment why this cleanup belongs here and not in Stop.

In the receive loop, a SocketException is ignored unless _running is false, and then the loop continues immediately. A lasting fault fails every call at once, so the thread spins. A short Thread.Sleep(250) after the _running check slows the retries while still exiting promptly on stop. A test should cover two things: a bind failure on one address leaves no socket open, and a receive that keeps failing does not busy-loop.